When a slot in the Process rack is given a plug-in whose name is the start of another scanned plug-in's name (say "Comp" alongside a "Compressor" scanned earlier), the slot can load the longer-named plug-in instead. The plug-in the user actually chose should load.

In this file, the loop looks up the chosen name stringVST among ProcessViewModel.Instance.VSTPlugins.Keys. It walks indices up to the count of elvezoOptions.Instance.PluginScanOption.VSTPlugins and skips any index past the key count. It takes the first key that StartsWith(stringVST). Keys are visited in dictionary order, so if "Compressor" comes before "Comp", choosing "Comp" resolves to "Compressor" and newStringVST names the wrong plug-in. The names here are whole keys, so I want exact string equality, not a prefix test. Equality also stays correct when no other plug-in shares the prefix. The bounds and the break on the first hit can stay as they are, and the comment should say that matching is by the whole name.

The same prefix lookup probably also exists in ProcessViewModel and in the settings-based plug-in index lookup, so those need the same fix. The settings entries seem to hold more than the name, so there a whole-name check likely means matching the name followed by its separator. A test should scan a longer-named plug-in first and the shorter prefix name second, put the shorter one in a slot, and assert that the slot loads that name with a non-zero stream.